The hero's combat has no test coverage. Nothing checks that pressing the action button with an enemy in melee reach makes the hero attack it, or that the blow (fired from the attack animation's event) deals his own damage plus his equipped weapon's. Nothing checks how the hero reacts to being hit either: losing health, being pushed back, and lying down on a fatal blow without a body left for triggers and physics. Combat should be pinned by tests so that later refactoring of the hero's controller or damage code cannot break it silently.

The hero tests already cover entering the camp and walking or staying at a position, through helpers like EnterCamp, Spawn, Play and the LocationTests helpers Place and Record. Combat is left out. I want two facts that go through the real flow, not around it. The first covers the hero attacking. The second covers the hero being attacked. I'll check both by behaviour the game already exposes: the S2S_Damaged event, the hero's health, his position and his physics components.

For the attack, I put a "weapon_sword" into the first hero's backpack through GameItemManager.CreateGameItem, which needs a using for rpg.gameitem. I place an "enemy_skeleton" right in front of the hero and let a few frames settle so the melee trigger sees it. Then I press the action button with OnAction(true, true). The important point is that no damage happens until the animation event. After 60 frames the damaged list must still be empty. Only after I send "Animation_Damage" by hand do I get a single DamageParams. Its receiver is the enemy and its attacker is the hero. The damage should be 5 + 10, the hero's own plus the sword's, and it should equal firstHero.fullDamage. That second assertion keeps the test honest if the base numbers change. I fire the event manually because the animator in tests probably doesn't reach the event reliably, and calling it directly keeps the test deterministic.

For being hit, I call GameHelpers.Damage on hero.sceneTarget. The first hit is 30 damage with a 1.5 push-back from the enemy's position. After it, health should be 70 and the hero should be displaced about 1.5 backwards along his forward axis. Measuring with a dot product against forward, rather than the raw distance, keeps sideways drift out of it. The capsule collider must still be enabled. The second hit is 80 with no push, which is more than the remaining health. After a few frames the hero is not alive, the collider is disabled and the rigidbody is kinematic, so the body no longer takes part in triggers or physics.

The edge cases are the delay before the blow lands, the weapon's share of the damage, and the fatal blow being larger than the remaining health. These tests only add coverage. If any of them fails, the controller or the damage helpers will need a look, not the tests.